When listing templates with an inactives filter, the two template-list flags are swapped. Asking to include inactive templates sends the "inactives only" flag, and asking for inactive only sends the "include inactive" flag. Callers get the wrong set of templates back. Each option should reach the matching API key.

Right now, when `inactives` is given, the templates-list call fills `inactives_only` from `inactives.Include` and `include_inactive` from `inactives.Only`. A comment states this cross-mapping as if it were intended, but it is the bug. A caller who sets Include gets only inactive templates. A caller who sets Only gets active and inactive mixed together. The fix is to map `Only` to `inactives_only` and `Include` to `include_inactive`, and to drop the misleading comment. I am not adding a translation layer, because the property names already line up with the keys.

The blank-to-"false" fallback and the lowercasing stay as they are. If `inactives` is null, neither key is sent, as before. A test should set Include true and Only false, then check that the argument dictionary has `include_inactive` = "true" and `inactives_only` = "false". A second test should check the reverse case.